The Google Calendar client always talks to the library's built-in default endpoint, and that endpoint cannot be changed without recompiling. We want the Calendar API base address to be configurable alongside the other external service addresses (OpenAI, VeriFactu, update FTP server). That way deployments can point at a different endpoint, such as a proxy or a test server.

In clsGestionCalendarioGoogle, once the credential is obtained and isConnected is set, two CalendarService instances, CalendarService and CalendarService1, are built from a BaseClientService.Initializer. Only HttpClientInitializer and ApplicationName are set, so the base URI is whatever default the Google library carries. The OpenAI, VeriFactu and FTP addresses elsewhere are being moved into My.Settings, and the calendar endpoint should follow the same pattern. I'll set BaseUri from My.Settings.UrlApiGoogleCalendar in both initializers. The initializer in the GoogleCalendarExample namespace that builds its own CalendarService1 needs the same setting, or the two paths would drift apart.

The default value of that setting must match the library's standard Calendar base URI, including the trailing slash the client expects. Otherwise CalendarList.List() and every later request will resolve against the wrong path. An empty setting is also a risk, and that case still needs a look. A test should check that the services report the configured BaseUri and that listing calendars still works with the default.